Across the SQL Server provider classes, every write method stores the result of its stored-procedure call in a local variable misspelled "staus". The roles provider has five of them: Add, EditById, SetPermissionJsonDataById, DeleteByIds and SetOrderByIds. The misspelling reads like a typo. It also suggests a status code, when the value is really whatever the procedure's return parameter holds. Please give this local a clear, correctly spelled name that says what it holds, the same way in every provider. Behaviour must not change, and each method should still report success only when the returned value is positive.

Each write method in this roles provider calls ExecuteNonQueryWithReturnValueParameter with a stored-procedure name such as SP_DALNETEC_Role_Add or SP_DALNETEC_Role_DeleteByIds, plus its arguments. It keeps the result in a local called "staus" and returns Convert.ToInt32 of it compared greater than zero. The name is a misspelling of "status". "Status" is also a weak name, because the value comes from the procedure's return-value parameter. The same pattern is copied across the sibling providers for permission groups, systems, servers, server parameters and temporary user permissions, so those need the same rename.

I'm calling the local returnValue. It matches the helper's name, ExecuteNonQueryWithReturnValueParameter, and says exactly what comes back without hinting at any particular meaning. A shorter name like "result" would also work, but it is vaguer. I considered going further and collapsing each method into a single return statement, or adding a shared helper that converts and tests the value. Either would shift the focus from naming to restructuring. The two-line bodies are also easy to scan as they are, so I keep the two-statement shape and change only the identifier.

Each local's scope is one method body and nothing outside refers to it, so the rename cannot break callers or change behaviour. The conversion and the greater-than-zero check stay exactly as they are. I only need to make sure every occurrence in a method is renamed together so each one still compiles. Beyond compiling, there is no new behaviour for a test to pin down. The existing tests for these providers, if there are any, should still pass. A quick search afterwards for any remaining "staus" across the provider project will confirm nothing was missed.